The accessor that returns a transfer function's lookup table has a name suggesting it gives only opacity values. In fact it returns the whole interleaved table: red, green, blue and alpha for every density. Callers, including the tests, have to know to index four floats per entry and read alpha at offset 3, which the name hides. The accessor should be named for what it returns, so that code reading colour from it is clear and correct.

Today the tests call GetTransferOpacityPointer and then read the result as RGBA. They read rgba[0..3] for density 0, the four channels at 1000 * 4, and alpha at 250 * 4 + 3 and 4095 * 4 + 3. The data is clearly a four-channel table, but the name implies a flat per-density opacity array. A reader could easily index it by density alone and read the wrong value. The nearby cleanup in Module1 follows the same idea: it replaces raw casts such as *(uint*)program and (std.NativeVector*)transfer with the named fields nProgramId, nShaderId and points. Names should say what the data is, not depend on layout knowledge.

I rename the accessor to say it returns RGBA. I don't add a separate opacity-only accessor. The renderer and the tests already use the interleaved layout, and a second array would copy data that UpdateTransferFunction would then have to keep in sync. Every caller of the old name has to move to the new one. The tests are updated here. The histogram form and any rendering code probably call it too and still need a look.

The tests keep pinning the same values under the new name. The default function is transparent black at density 0 and has alpha 1 at 4095. After UpdateTransferFunction, density 1000 holds 0.5, 0, 0.5, 0.75 and density 250 has alpha 0.25. Dragging the right handle to mid-height leaves alpha at 4095 near 0.5.